On the product detail page, the collection view that lists similar products is still named as if it shows new products, and so are its event handlers. This misleads anyone reading or editing the page. It should be named for what it actually displays, with its paging and selection behaviour unchanged.

The code-behind binds `_similarProducts` to a collection view called `cvNewProduct`. It loads further pages through `cvNewProduct_RemainingItemsThresholdReached`, which calls `LoadRelatedProducts(_currentPage)`. Selection goes through `cvNewProduct_SelectionChanged`, which clears `SelectedItem` and then opens the chosen `ProductModel`. The behaviour is right; only the name is wrong. It probably comes from a page that really does show new products. I rename the field and both handlers to the `cvSimilarProducts` form and leave their bodies as they are.

The element name and the handler names are wired in the page's XAML. Those references (`x:Name`, `RemainingItemsThresholdReached`, `SelectionChanged`) have to be renamed at the same time. Otherwise the generated field no longer matches, or the event hookup fails. I also need to search the project for any other use of `cvNewProduct` on this page. A quick manual check should confirm that similar products still load, that paging still appends items, and that tapping an item still navigates and clears the selection.